In the tyre work edit validator, the two validation messages for brand and quantity are declared as local variables that are each used only once. This adds indirection with no benefit. The rules should read directly, with identical behaviour and message text.

Right now `ModificaLavoroPneumaticiModelValidator` declares `labelValidazioneMarca` and `labelValidazioneQuantita` in the constructor. Each one is passed once to `.WithMessage` on the `IdMarca` and `Quantita` rules. The locals are not shared or computed, and the existing comment already says the brand message is fixed Italian text, not a localized one. So the variables only make the reader jump up the constructor to see what each rule reports. I'll put the literals "Selezionare una marca" and "Selezionare una quantità" directly in the `WithMessage` calls and drop the locals. I'm not moving them to shared constants or resources: nothing else reuses them here, and localization is a separate decision.

The rules stay as they are. `IdMarca` still uses `NotEmpty`, so an empty Guid or null fails. `Quantita` still uses `GreaterThan(0)`, so 1 is the lowest valid value. The `CodiceCategoria` rule is untouched. The "à" in "quantità" must be kept exactly, and the verbatim-string prefix was not needed. Any test should assert the exact message strings, including a quantity of 0 failing and 1 passing.